The tests that boot the game against a server of their own, such as the lobby and start tests, each build that server by hand on free ports and each tear the world down with the same seven-step cleanup. The copies can drift apart, and a step missed in one test leaks engine state into the next. Starting such a server and ending such a world should each be written once and shared by every test.

Today the lobby fixture builds a GameServer from three TestRun.FreePort() calls and the folder's "server" subfolder, then starts it. Its Dispose resets EngineHost, unregisters HostScenes, clears RewriteUrl, turns RealTime off, restores DataPath, stops the server and deletes the folder. StartTests repeats that sequence in its finally block. I want two helpers on TestRun, one that starts the server and one that ends the world, since TestRun already owns FreePort and NewWorld. Each test then makes one call for each. I keep the teardown order as it is: the engine and scenes go first, the server stops next, and the folder is deleted last, because the server keeps its files in that folder.

TestRun needs the StandInServer namespace to name GameServer. The saved data path still belongs to the caller, so the end helper takes it as an argument. AssetTests has its own inline port probe, which I can replace with FreePort. Other fixtures probably repeat the same pattern and still need a look. No behaviour changes, so the existing lobby and start tests passing one after another is the check that nothing is left behind.